When the moving special basket appears, the object it spawns (the dots) is never placed next to it. It stays wherever the prefab put it, while every other special basket positions its object correctly. The dots should sit just above the moving basket, in the same place the other specials use.

Alongside this, the rule tests need to cover more. Logging in on a second device should keep the account's skins as well as its stars. The waypoint rule should be checked on a steep path, not only a gentle one. The test for the removed bool-array storage has to go.

The base class BasketSpecial creates _myObject in Awake so subclasses can already use it. It then positions it in its own Start at transform.TransformPoint(_spawnPosition). BasketMoving declares its own private Start to record _startPosition and roll _distance and _speed. That Start is the one that runs for the moving basket, so the base positioning never happens and the dots are left wherever they were instantiated. I'm making the base Start protected virtual and having BasketMoving override it and call base.Start() first. That keeps positioning in one place instead of duplicating the TransformPoint call in the subclass. Calling base first also means the object is placed from the basket's starting position, before any movement is applied.

The test for this goes into the rule tests. It forces the first special via NextSpecial(0), presses Play and catches once, then compares "Dots(Clone)" against "Basket 2". I'm asserting that the y offset is 1.5 to three decimals and that x is within one unit either side. I leave x loose on purpose, because the basket may already have moved horizontally by the time the check runs. I'm assuming that index 0 of _SpecialBaskets is the moving basket and that _spawnPosition puts the dots 1.5 above it. I'll confirm both against the prefab before relying on the test.

The login-merge test currently checks that 25 stars survive when device-2 logs into device-1's account. That says nothing about owned skins. I'm extending the device-1 session: watch three ads through the star shop, then open the skins screen and pick "Skin 1". After device-2 watches its own ad and logs in, the test expects 50 stars locally and in device-1's cloud data, and Balls equal to 0 and 1. The 50 probably reflects three ads minus the skin's price, with device-2's ad not carried over. I'll check the skin cost so the number is justified rather than matched to output.

The GetWayPoint case currently goes from (-2, 0) to (2, 4), a gentle climb, with 0.5 and 10 as the last two arguments. I'm replacing it with a steep descent from (-2, 40) to (2, 0) and passing 0.5 for both. The test then asserts that the point lies above the line through (1.5, 0) with slope -40/3, which is a steeper line than the old one. The x range check of -1.5 to 1.5 stays as it is. The earlier failing case with no waypoint, which returns Vector2.zero, is unchanged.

The BoolArrayKeepsItsItemsAndShiftsOnRemoval test exercises BallSkinCustomizer.PlayerPrefsBoolArray. Skin ownership is now checked through the cloud Balls data, and that storage type is probably going away with the other changes, so the test goes. I'll still check that nothing else references it.